Several spots in AttackScene (and similar classes) bind a value to a local variable only to return it or call one method on it on the next line. This clutters the code and trips style and unused-variable warnings. The wanted outcome is the same behaviour with tidier code.

In AttackScene, the grid-building loop stores the result of createCell(pos) in a local `cl`, then immediately calls GetComponent<Cell>().createModel(false) on it and never uses `cl` again. Likewise spawnHero puts fishObj.GetComponent<Fish>() into a local `fish` just to return it. Neither local adds clarity. The same pattern shows up elsewhere: BlocksLevel returns a cell through a throwaway variable, BlockLayer assigns spawnCell results to `cl`/`cl2` that are never read, and AnimatedSmok builds an `initial` value only to return it. I'll inline these in the same pass.

Inlining keeps every call and its order unchanged, so behaviour stays the same. createCell still runs once per grid position, and the GetComponent calls are unchanged. I don't need to rename anything or touch any signatures. A test of AttackScene's grid build should still check one cell per position with createModel(false) applied. For spawnHero, it should check that the Fish on the instantiated prefab is returned.